The map navigator in the site-context GUI no longer builds. The geographic/tile-space converter now lives in the shared site-context library. It takes and returns its own double-precision vector type instead of WPF's `Point`, so every place where the navigator turns tile coordinates into longitude/latitude, or back, has a type mismatch.

The navigator must compile again and behave exactly as before. That covers centring, zooming around the mouse or a GPS point, dragging, reading the geocoding point under the cursor, and computing the visible bounds. Map interaction should not change at all for users.

The navigator does all its geometry in WPF types. `CentreTilePoint` asks `GeographicTileSpaceConverter.GetTileLocation` for the tile position of `CentrePoint` and treats the result as a `Point`. The zoom handler does the same when it receives a `GeocodingPoint` parameter. `GetGeocodingPoint`, the drag handler and the arrange step that sets `Bounds` all pass a `Point` into `GetLongLat`, and the drag and arrange code store the result in a `Point`. Once the converter speaks a non-WPF vector type, none of these call sites type-check.

I don't want to push the new vector type through the navigator itself. The navigator's arithmetic is built on `Point` and `Vector` operators. Examples are `CentreTilePoint + mouseToCentreTileVector`, `_dragStart.Item2 + (deltaMouse / 256)`, and `centreTile ± tilesToCentre`. `ClampMouseTilePoint` also takes and returns `Point`, and `GetTilePoint` returns one. Rewriting all of that would spread into other GUI code for no gain. So I convert only at the boundary. Whatever `GetTileLocation` returns becomes a `Point` at once, and whatever goes into `GetLongLat` is converted to the converter's type just before the call. The conversion helpers probably sit in the `Eltador.SiteContext` namespace, so that using directive has to be added.

`GetLongLat`'s result now feeds only `GeocodingPoint` construction and `GeocodingPoint.Clamp`. I declare it with `var` rather than naming the new type. Presumably `GeocodingPoint` already accepts that type, since the converter belongs to the same library; I should confirm those constructor and `Clamp` overloads exist.

The order of operations is the main edge case. In the arrange step the vector offset must be applied while still in `Point` space, and the whole sum converted afterwards. Converting `centreTile` alone would either fail to compile or bypass the `Point`/`Vector` semantics. The same applies in the drag handler: clamp first, then convert. Both sides hold doubles, so the conversions should be lossless and the clamping of the corners in `Bounds` behaves as before. A mouse position that `GetTilePoint` maps outside the world still goes through the same code paths, because only the wrapping type changes.

Other GUI callers need the same treatment. The map element's hit/placement code calls `GetTileLocation` twice and subtracts `GetTilesToGraphicalCentre`. The area-resize logic nests `GetTileLocation`, `ClampMouseTilePoint` and `GetLongLat`. `MetresPerPixel` appears to take a `double` latitude, so call sites passing `ModelCenter.Latitude` need an explicit cast. The `SiteContext` namespace now exists at the `Eltador` level, which probably makes a bare `SiteContext.SiteContextState` in the commands code resolve differently, so that reference should be fully qualified.

Tests should pin down that behaviour is unchanged. Converting a known `GeocodingPoint` to a tile point and back through the navigator's paths should reproduce the original longitude and latitude within floating-point tolerance at a few zoom levels. A drag by a fixed pixel delta should move `CentrePoint` by exactly delta/256 tiles, clamped at the map edges. Zooming with a `GeocodingPoint` parameter should keep that point fixed on screen. After arrange, `Bounds` should be symmetric around the centre and clamped when the view extends past the map edge.